When the setup wizard's data-loading routine runs a second time, the HTML data list shows every entry twice, because new rows are appended to those already there. Each reload should replace the list's contents, so that users see one current set of entries.

The routine calls RedisplayOperationPanel and shows a non-cancellable progress dialog. It then builds a local htmlList off the UI thread from the XML parsing and file access. Once that finishes, it loops over htmlList and calls HtmlDataList.Add for each item. HtmlDataList is a bound ObservableCollection, and nothing empties it before the loop, so any call after the first appends duplicates. I want to clear it right before the foreach, at the point where htmlList is complete and we are back on the UI thread.

I could reassign HtmlDataList to a fresh collection instead. But the view probably binds to the existing instance, and replacing it might need a property-change notification I can't confirm, so calling Clear on the same instance is the safer choice. Clear raises a single Reset notification, which bound views handle. The comment above the block also needs updating to say the list is cleared, not appended to. A test should call the routine twice with the same data and check that HtmlDataList has the same count as after the first call.